Reading a scenario's comment fails whenever the archive's local file headers carry an extra field, for example the extended timestamp that common zip tools add. The reader then lands at the wrong offset and returns garbage or throws, instead of the comment text. Scenario archives made by ordinary zip tools should yield the same comment as archives without extra fields, with tabs turned into line breaks and the trailing newline trimmed. A test should show this for a stored entry that has such a field.

The extraction routine walks local file headers. When the file name matches, it skips ahead by the difference between the compressed and uncompressed sizes, fileSize minus origFileSize, and then reads origFileSize bytes. For a stored entry those two sizes are equal, so the skip is zero. That only works when the entry has no extra field. If the header declares a nonzero extraFieldLength, the read starts inside the extra field, and the returned "comment" starts with the field bytes and loses its last bytes. The existing comment says as much, and it is the whole cause.

The fix is to skip by extraFieldLength, which the code reads from the header already. Skipping by the size difference only seemed to work, and only for this one layout. Skipping by the declared length is correct for every stored entry. The routine still reads origFileSize raw bytes and does no decompression, so it still handles only stored entries. I'll update the comment to say just that and make no claim about compressed entries. The matching comparison on the file name stays as it is.

For the test, the archive helper needs a way to set an extra field on each local header. I'll add an overload that takes a byte array, which may be null, and sets it as ExtraData on each ZipEntry. The existing helper will call it with null, so current tests keep their archives. The new test uses a well-formed extended timestamp field: id 0x5455, a 5-byte payload made of a flags byte and a modification time. It writes a .sce file whose Comment.txt contains a tab and a trailing CRLF, and checks that getComment returns "First line\r\nSecond line". That would fail if the extra field bytes leaked into the text or the end were cut off.